Opening the user info panel has two problems. On your own record, the opening tab goes through the transfer tab's VIP and level check. When that check fails and its message pops up, the panel may be left without a usable tab. Building the caption list also mishandles STOREPOINT and BETPOINT entries when there is no VIPStoredValue. The panel should always open on a valid tab and build its captions reliably.

When the record belongs to the local player (GameInfo.RoleMgr.PlayerID matches), the opening code calls only Button_Transfer, passing the nickname as a throwaway argument. That call still runs the VIP and level check. If the check fails, a message pops up and the transfer tab probably never becomes active, so nothing is selected. I want Button_Person(null) called first. That way a failed check leaves the person tab in place, and a passing check simply switches to transfer. This is simpler than reworking the check inside Button_Transfer. The cost is a harmless extra tab switch on the success path. I also need to update the comment above that branch.

The second issue is in GetInfoValue. It copies Title, IconName and Kind, but never copies iText into Text. Text is only set by the cases inside the switch. For STOREPOINT and BETPOINT without a VIPStoredValue, Text keeps its default value. That default is probably null, in which case the caller's vInfo.Text.Length check would fail. Assigning iText before the switch gives every case a defined starting value. The caller passes string.Empty, so those entries are dropped as intended. I need to rewrite the caller's comment to match. A test should cover three things. Opening your own record with the check failing should leave the person tab active. STOREPOINT and BETPOINT with no VIPStoredValue should be filtered out without error. Other keeper entries should be unchanged.